The sound-trigger script for objects is hard to read because its locals carry meaningless names like num, num2, num3, x and y. In the bullet check especially, it is hard to tell which distance is the previous frame's and which is the current one. In the playback helper, it is not obvious that x is the volume and y is the pitch passed on to the explosion sound system. I want these locals renamed to say what they hold, with behaviour exactly unchanged, so the proximity and approaching-bullet logic can be reviewed and tuned safely.

The update loop has two trigger modes. In the near mode it measures the listener-to-object distance into num and plays a random clip when that distance is not greater than minimumDistance. In the bullet mode it computes num2, the listener's distance to lastBulletPos, and num3, the distance to the current position. It fires when num3 < num2, when (num2 - num3) / Time.deltaTime is at least minimumSpeed, and when num3 <= minimumDistance. The playback helper draws a pitch into y and a distance into num, then builds x = useVolume - num / maxSoundRange. It passes new Vector3(x, y, 0f) to explosionControl.AddSound. Nothing here is broken. The names just hide meaning: the bullet condition reads like algebra, and the vector argument hides which component is volume.

My plan is a rename only. In near mode, num becomes listenerDistance. In bullet mode, num2 becomes lastDistance and num3 becomes distance, so the condition reads as "getting closer, fast enough, close enough". In PlaySound, y becomes pitch, num becomes distance, and x becomes volume. I could also restructure things, for example flip !(listenerDistance > minimumDistance) into <=, or pull the repeated random-index expression into a helper. But every rewrite of a float comparison or expression risks a subtle behaviour change, so I keep the conditions and expressions token-for-token the same.

The existing comments stay, with care on edge cases. The -0.1 offset on the random index still keeps the floored value below SoundFile.Length. The volume can still go negative beyond maxSoundRange, and the comment saying x carries volume and y carries pitch should now reflect the new names. Dividing by Time.deltaTime is unchanged, so any zero-delta behaviour is the same as before. The name distance appears in both the update method and PlaySound, but they are separate scopes, so nothing clashes. The camera-shake and wind scripts get similar tidy-ups in the same pass; those are independent.

A test should pin down that behaviour is unchanged. In bullet mode, an approaching bullet inside minimumDistance at or above minimumSpeed plays at most once per frame, and a receding one never plays. The vector sent to AddSound keeps volume in x and pitch in y, with the volume formula unchanged.